The async getters on WXSDKManagerHandler (GetInferenceEnvInfo, GetLocalIPAddress, GetNetworkType, GetSetting, GetSystemInfo and the rest) store the caller's success, fail and complete handlers under a request id. They then pass the request on through an overload of the same name instead of straight to the host. For GetInferenceEnvInfo I also find no reply handler, so its callbacks never run and its stored entries are never cleared. Each request should reach the host directly, and GetInferenceEnvInfo replies should reach the right handlers. Games rely on these callbacks firing.

Each getter in this partial class follows the same shape. It takes an id from the per-API table and caches the three handlers there. It clears them off the caller's option and serializes the rest to JSON. It then calls a two-argument method of the same name, for example GetInferenceEnvInfo(op_json, id). The comment on that call says it goes to the overload that takes both, "which is where the host is actually reached". So the real work sits behind a same-name overload, one hop away from the actual import. That is easy to misread, and a wrong overload pick is hard to spot. The call sites that take an option and the ones that take JSON and an id share one name.

For GetInferenceEnvInfo there is a second gap. Handlers go into m_GetInferenceEnvInfoCallbacks, but I find no method that reads replies back out of that table. Unless something elsewhere does it, a reply has nowhere to land. The caller's success, fail and complete never run, and every entry stays in the dictionary.

I will point every getter at its host import directly: WX_GetInferenceEnvInfo, WX_GetLocalIPAddress, and so on through WX_GetUserInteractiveStorage. The sibling partials are moving the same way: SetUserCloudStorage, ShowActionSheet, ShowKeyboard and OpenAppAuthorizeSetting all switch to WX_ imports. Keeping this file in step means one convention across the handler class. The alternative would keep the overloads and only fix GetInferenceEnvInfo's routing, but that leaves the confusing indirection in place. Every WX_ name used here still needs a matching import declaration with a (string, string) signature. I need to check those exist or add them. I should also see whether the old two-argument overloads become dead and can go.

For the missing reply path, I will add GetInferenceEnvInfoCallback and model it on GetLocalIPAddressCallback. It returns early on an empty message or a null table, parses a WXJSCallback, and looks the id up. A complete reply invokes complete and clears it. A success or fail reply invokes the matching handler, with GetInferenceEnvInfoSuccessCallbackResult for success and GeneralCallbackResult for fail. It then clears both, since only one of them may ever fire. The entry is removed once all three handlers are null. For the type test I will compare against WXCallbackType values through GetStrType. The new shared constants map INVOKE to "complete", ON_SUCCESS to "success" and ON_FAIL to "fail". So this matches the string values the other handlers use without repeating them. The JS side has to call back using the method name GetInferenceEnvInfoCallback, which still needs a look.

A few edge cases matter. Complete can arrive before or after success/fail, and the entry must survive until both have arrived. A reply with an unknown id is ignored. A reply whose type is none of the three still clears success and fail without calling either. That follows the existing pattern, and I am keeping it consistent rather than changing it here. A second success for the same id after cleanup finds nothing and does nothing.

Tests should feed GetInferenceEnvInfoCallback crafted messages. First, a success then a complete: each handler should fire once and the entry should be gone at the end. Second, complete first, then fail: the entry should stay after complete and be removed after fail. Also cover an empty message, an unknown id, and a null table, none of which should throw. For the getters, a test or stubbed import should confirm each option-taking call hands the JSON and the same id to its WX_ import. It should also confirm the caller's option handlers are restored on return.